Nothing currently checks that the state-machine timeouts in a device's ESI description (PreOp, SafeOp→Op, back-to-Init and back-to-SafeOp) are actually read into the loaded device model. These values govern how long state transitions may take. If they are dropped or swapped, devices can time out wrongly. I want coverage that each of the four values comes through correctly.

The existing tests write a modified copy of `EsiSample.Xml()` to `_esiPath` and parse it with `EsiSample.Load`. They tweak the sample with plain string `Replace` calls, as the malformed-XML test does. The loaded model already appears to expose `Devices`, then `Info.StateMachine.Timeout`, with the four timeout properties, so the parser probably supports this already and only a test is missing. If loading turns out not to fill these properties, the parser needs a look. One of the properties is spelled `SafeopOpTimout`. The spelling is odd, but it is the model's actual name, so the test must use it as written.

I'll inject an `Info/StateMachine/Timeout` block just before the device's `Fmmu` entries. To do that I anchor on the Outputs/Inputs `Fmmu` lines and the following `Sm` at `#x1000`. That anchor includes newlines and indentation, so it has to match the sample text exactly. Otherwise `Replace` silently does nothing and the test fails later for an unrelated reason. I'll give each timeout a distinct value: 3000, 9000, 5000 and 200. I'll compare all four in one array assertion, so a value mapped to the wrong property is caught, not just a missing one.